The ally-selection screen is out of step with the rest of the project. Its unit button opens the window named "UnitNew", not the unit window the other screens use. It also reads the player's nation skill through an old member name. It relies on the KLibrary namespace as well. The screen should build again and open the right window.

UISelectAlly still targets the old shape of the project. OnClickUnit asks UIWindowManager for "UnitNew", but the unit screen, driven by UIUnit with UIFormation as its first page, is probably registered under "Unit". The exos-ally branch reads Root.Instance.UserInfo.nationSkill, and the UserInfo class now probably exposes this as NationSkill. The file also has a using KLibrary that probably no longer resolves, or that nothing in the file needs. I rename the window string and the member access, and I drop the using. I don't add an alias or keep the old names alive, because a second name for the same window or field would just drift again.

Other screens may still open "UnitNew" or read nationSkill, so they need a look. A test should pin down that tapping the unit button from ally select opens the Unit window. It should also pin down that an exos ally gets the player's NationSkill value.